Buying an opponent from the versus selection menu crashes when no Header object is present in the scene. The purchase should still go through: the coins are deducted, the opponent is unlocked and the buy button is hidden. The header's coin display should refresh only when a header exists.

Right now, in the successful-purchase branch, the code calls `GameConstants.updateCoins` with the price subtracted. It then calls `FindGameObjectWithTag("Header")` and straight away calls `GetComponent<HeaderMenuListener>().updateCoins()` on the result. If no object carries the Header tag, the find returns null, so that call throws. That stops the method before `unlockItem("Opponent_" + playerNum)` and `buyButtonWidget.SetActive(false)`, which leaves coins spent but the opponent still locked. The handler earlier in the file already checks for a null header before refreshing, and its comment calls buyButtonClicked the exception. So I'll use the same null check here and reduce that comment to a general remark. I'm not moving the unlock ahead of the header refresh: the guard alone keeps the order the same and fixes the crash.

In the test, set coins to 1000, deactivate the Header object and press buy. It should assert that coins drop to 250 and that Opponent_3 is unlocked.